The starter-pack sale test in EconomyTests opens the sale pop-up with no scene and then just waits after the buy tap. It should open the pop-up on the real scene, in starter-pack form, and handle the offline "no internet" message that buying shows, so the test checks what a player actually sees.

Right now the test calls `sale.info.createPopUp(null, sale, ...)`, which gives the pop-up no scene. After `onBuyClick()` it runs the engine 30 frames and then expects the close callback and 100 coins. With no internet on the test stand, the payment route probably puts up a `MessagePopUp` saying so. Waiting a fixed number of frames does not dismiss that message, so the close callback depends on timing, or on a pop-up that nothing ever closes.

I'll open the pop-up directly with `SaleWithBoostersPopUp.showPopUp`, passing the test's `scene`, the sale and `SaleTypeState.StarterPack`, and keep the same callback that sets `closed`. After the buy tap I'll find the `MessagePopUp` and close it, with a comment noting that offline the payment route reports no internet. I'm not changing how the payment itself works. The asserts stay the same: `closed` must be true and `player.coins` must still be 100, so a purchase that fails offline grants nothing. I still need to check that `createPopUp` picks the same state for this sale, so the test follows the game's real path.